The option classes give different names to the three values that the file-name split hands back. This file uses FILENAME, NAME and EXTENSION. Other classes use fileNamePart/statement/fileNamePartExtended or preText/ext/witoutExtension, and some of those names are misleading or misspelled. The same pieces should have the same clear names everywhere, so that readers can follow how a name is reassembled without having to decode each class.

In this remove-section Parse, SplitFileName fills FILENAME (the part being worked on), NAME (what comes before it) and EXTENSION (what comes after it). SplitBySection then cuts FILENAME into BEFORESECTION, SECTION and AFTERSECTION, and the method returns NAME + BEFORESECTION + AFTERSECTION + EXTENSION. The names are shouty, and FILENAME is easy to confuse with the fileName parameter. Sibling options use even worse names, for example "ext" for what is really the leading part and "witoutExtension" for the trailing part. No behaviour is wrong here. The problem is readability and consistency.

I'm renaming the outputs to targetText, name and extension in this file and in the replace-section, remove-accents, reverse and replace-text options, so every class reads the same way. The comments that mention the old names get updated to match. I'm leaving BEFORESECTION, SECTION and AFTERSECTION alone to keep the change narrow. The order of the out arguments and the concatenation order stay as they are, so output is unchanged. Other options probably need the same check. Existing tests should pass unmodified, for example the "ab"/"cd"/"ef" case still yielding "abef", and the early return of fileName when either split fails.